The content pipeline readers are cluttered with explicit `(BinaryReader)input` casts just to get at `BaseStream` and `ReadString`, plus a `System.IO` import kept only for those casts. The readers should be cleaned up so they read the same data, byte for byte, with less noise.

The tile property reader loops until the stream position reaches its length. Each pass casts `input` to `BinaryReader` and calls `ReadString`, appending each string with `AppendLine`. `ContentReader` probably derives from `BinaryReader`, so the casts look redundant and `BaseStream` and `ReadString` should resolve directly on `input`. I still need to confirm that `ContentReader` does not hide `ReadString` with a different meaning. If it did, dropping the cast would change which method runs. Once the casts are gone, `System.IO` has no other use in this file and can go.

The same pattern appears in the map reader, which has the same read-to-end loop, and in the row-data reader, which splits each `ReadString` result on commas. I'll clean all three the same way rather than leave the style mixed. The loop condition, the end-of-stream behaviour and the `'\n'` splitting stay the same. A test should feed known strings through each reader and check that the parsed output is identical to what it produces today.